The WM_SIZING branch in the control's WndProc does work whose results nobody uses. It reads the message parameters, builds a point, marshals a RECT and multiplies the size, then throws all of it away. That code should go. Edge drags must still be swallowed, and the comment should stop describing values that are no longer read.

Right now, when WndProc sees WM_SIZING, it sets toDo to false so the base handler never gets the message. Before that it computes a long area from Size, builds a Point from LParam.ToInt32(), and calls PointToClient, discarding the result. It also marshals LParam into a RECT and reads WParam into r. None of these results are used. The Point built from LParam is meaningless anyway, because for WM_SIZING the LParam holds a pointer to the drag rectangle, not packed coordinates. ToInt32 on a 64-bit pointer can also throw an overflow exception, so this dead code carries risk as well as clutter.

I'll reduce the branch to setting toDo = false and trim the doc comment to match. Once the marshalling is gone, the RECT type and the Marshal usage may be unreferenced, and that needs a look. A test should check that WM_SIZING still never reaches the base handler, and that other messages still pass through.